An NPC marked to fail the level when killed triggers the level-failed sequence on any hit, even a non-lethal one. It also keeps re-triggering on every hit after death. The level should fail only when that NPC actually dies, and only once.

Right now GetHit starts gameManager's "LevelFailed" coroutine (with a 1f delay) at the very top whenever levelFailIfKilled is set, before the health check. So any hit on a protected NPC fails the level, even one that leaves it alive. Because GetHit also runs after death, each extra hit on the corpse starts another LevelFailed coroutine. The fix that fits the existing structure is to move that call inside the block guarded by hm.health <= 0 && !isDead, just before isDead is set. That makes it fire exactly once, on the killing blow. I'd rather rely on the existing isDead guard than add a separate "already failed" flag.

The doc comment on GetHit has to lose its mention of level-fail repeating. Only the panic steps stay above the health check. A test should confirm that a non-lethal hit on a levelFailIfKilled NPC does not start LevelFailed, that the lethal hit starts it once, and that later hits on the corpse don't start it again.